When the flight parser throws a procedure exception, whatever is passed as the sender is thrown away. Both ways of building this exception accept a sender argument: one reports expected versus found procedures, the other reports an invalid previous procedure. Neither hands that sender to the parser exception it derives from, so anyone catching the error cannot tell which object raised it, even though the constructor appears to support this. The sender should be kept and available on the exception in both cases, the same way the other parser exceptions presumably keep it.

ASFlightParserProcedureException has two constructors. Both accept an optional `object sender`, but each base call forwards only severityLevel, the built message and innerException. The sender is silently dropped. The class summary even says so, which suggests this was a known gap rather than a deliberate choice. The base ASFlightParserException probably has a constructor that takes severity, message, inner exception and sender in that order. Passing a fourth argument that the base does not accept would not compile, so that signature is worth confirming before I rely on it. The constructor docs already describe the sender parameter, so callers reasonably expect it to be stored.

The fix is to append `sender` to the base call in both constructors and leave the message text unchanged. I could instead add a Sender property to this class and set it in the constructor body. That would duplicate whatever the base already tracks, and the two copies could disagree, so forwarding is the cleaner route. The summary comment also needs updating, so it says the sender is passed on to the base instead of documenting the old omission.

The default for sender is null, so callers that never supplied one still pass null through, and nothing changes for them unless the base treats null specially. That is worth a quick check. I also need to confirm the parameter order, so that sender does not bind to some other optional base parameter. A test should build each constructor with a distinct sender object and assert that the base exposes that same instance. It should also assert that the message, severity and inner exception are unchanged, and that omitting sender still yields null.